The screenshot viewer leaks memory. Opening a screenshot, or reloading the gallery, creates a new texture and sprite each time and never frees the old ones. Over a session, looking through screenshots keeps growing memory use. Replaced pictures should be released, and a test should confirm it.

When ScreenshotSystem_ViewSingle shows a file, it reads the bytes, builds a new Texture2D and calls Sprite.Create, then assigns the result to the image. The previous sprite and texture stay alive, because Unity does not free them when the image drops its reference. ScreenshotSystem_ViewAll has the same problem. Before it reloads, it destroys the thumbnail GameObjects, but it leaves the textures and sprites made for each thumbnail. My fix is to destroy the old sprite's texture and then the sprite itself at the point where each is replaced: in the single view just before loading the new bytes, and in the gallery for each child's ScreenshotSystem_Thumbnail image before the child is destroyed. I check for a null sprite so that the first view, or an empty thumbnail, still works.

The test, in the existing screenshot test, keeps references to the shown texture and to one thumbnail's texture. It then clicks a thumbnail, which shows a new picture, and clicks the Screenshots button twice, which should load the gallery again. After a short wait, both old references should compare equal to null under Unity's destroyed-object equality. The test also checks that the view still has a live texture, so releasing the old picture does not leave the screen blank.